The calculation and sheet tests each set up the same reference case by hand: Moscow, 18 °C inside, a residential building. If one copy drifts, the hand-checked expected figures stop matching their inputs. The reference case should be defined once and shared by both test classes.

Today the CalcTests constructor, inside an app.Ui block, sets Oblast.SelectedIndex to 37, Punkt.SelectedIndex to 2 and TipPomesh.SelectedIndex to 0, and types "18" into VnutrTemp. It then enters the wall length, height and window area. SheetTests repeats the same four settings in its own Ui block. The comment in CalcTests says the degree-days of 4515,4 depend on exactly these inputs. Two copies of raw combo-box indices are easy to edit in one place and miss in the other. I am moving the block into a Moskva method on AppFixture. It already owns Form and Ui, and the index values are clearer in one place with a summary describing them.

CalcTests calls app.Moskva() before its own Ui block, so the location and room type are settled before the geometry is typed in. SheetTests reduces to that single call. The Imports of AppFixture goes away. CalcTests still calls Vvod unqualified, though, so how that call resolves needs a look. A good test is that the existing expected values in both classes still hold with the shared setup.